The bag and forge tests do not cover the blacksmith's shard forge at all. Forging the blade from its shards should be checked end to end: the shard count and cost show, forging takes the money and the shards it uses, and the player gets a new blade. Two existing tests are also fragile. One assumes there is only ever one blade. The other ties the money-short check to one dialog's object path and a "Not enough" prefix. Both should keep passing in any test order, and the summary comment should describe the new coverage.

Today the blade-reinforce test takes the first gear with template 30001 via `First` and asserts its level is 1. The armour test clicks reinforce with a red 50000 cost, then waits for `LabelDescribe` under a `QHUI_SecondConfirm(Clone)(Clone)` path. It asserts the text starts with "Not enough", clicks `Grid/Button0001` to dismiss it and waits for the dialog to go. The furnace test decomposes the boots and closes the blacksmith. Nothing opens the blacksmith's fragment window.

I want a test that forges the blade from its shards. It records gold and the number of 30001 blades, reading the gear under the `game.host.state` lock as the other tests do. It then opens building 5 and presses `ButtonFragment`. In `QHUI_BlackSmith_Fragment(Clone)/Forge/Content/` it expects `LabelFragmentNum` to read "6/5" and the cost label to read "200". After `ButtonForge` the label should become the red "[ff0000]1/5[-]". Gold should drop by 200, item 50001 should be at 1 and the blade count should be one higher. The label is only redrawn when the forge's effect finishes, so I give that wait 10 seconds rather than 5. Afterwards the test closes the fragment window, then the blacksmith, and waits until `QHUI_Blacksmith(Clone)` is gone, as the furnace test does.

This breaks the reinforce test. The tests share one game through the "game" collection, and their order inside the class is not something I want to depend on. Once a second 30001 blade can exist, `First` may pick the fresh level-0 one. I could sort by id or pick the highest level, but that still guesses which blade was reinforced. The plain fact is that some 30001 blade now has level 1, so I assert that with `Assert.Contains` and a short comment on why.

For the armour test, I'd rather wait on `Prompted("Not enough money")` from the shared test helpers than on a hard-coded clone path. That checks the actual message, not just a prefix, and does not depend on the dialog's name or nesting. I still need to look at `Prompted` to be sure it matches on the shown text and that this message really is what the game shows when money is short. With that check I drop the explicit `Button0001` dismissal and the wait for the dialog to close. I should confirm the prompt does not stay up and block the later `CloseForge` or the next test's clicks. If it does, the dismissal has to come back in some path-independent form. The rest of that test stays the same: the short pause, then unchanged level text, gold and server-side level 0.

Edge cases. The "6/5" start assumes the seeded state gives six shards and that no other test spends them. The furnace only decomposes boots, so that should hold. The new test counts blades relative to the start, not as an absolute number, so it does not care whether reinforce ran first. Using `GetValueOrDefault` on the items means a fully spent shard entry would read as 0 rather than throw. That is fine here, since one shard should remain.

No other file needs to change. The class summary should add that the money-short prompt is checked by its message and that the shard forge forges the blade and lowers the shard count by the shards it used.